The backup, external settings and in-app purchase verification requests each carry their own copy of the same response handling. Each copy wraps the web answer in a callback, checks the result code and hash, records server, hash or parse errors, and skips the callback once the request is cancelled. These copies differ only in which fields they read. Keeping them in sync is error-prone. I want one shared path so each request only states what it reads from a good answer, with behaviour unchanged.

Right now BackupRequest, ExternalSettingsRequest and IAPVerificationRequest each define a protected parseResult. It deserializes the text with MiniJSON and compares the result code to ResultCodeOkayInResponse. On a match it checks HasCorrectHash and fills fields. Otherwise it calls PopulateWithWrongHashError or PopulateWithErrorFromServer. Any exception clears the response and sets an ErrorResponse. Each Send also builds an identical Action<WWW> that creates a Response, calls HasError or PopulateWithError, and invokes the callback only if not Cancelled. I'll move both pieces into the shared base class where HasCorrectHash and the error helpers already live. ParseSigned takes the response as ResponseBase plus a delegate that reads the verified dictionary. Answer<TResponse> is generic with a new() constraint so each request keeps its own Response type.

For BackupRequest, the reader just sets response.Success = true. The other two requests move their field reads into lambdas that capture response. One detail changes: the debug log message was hard-coded per class. I'll build it from GetType().Name so it keeps naming the concrete request. A test should pin down four cases for each request: a good signed answer fills fields or Success; a wrong hash gives the hash error; a non-okay code gives the server error; malformed JSON yields an ErrorResponse. It should also check that cancelling suppresses the callback.